Several spots carry casts and conversions that add nothing, such as a second float cast in the experience percentage and an Enum cast before localizing the player class. They make simple expressions harder to read. The code should be tidied so that every displayed value stays exactly the same.

In `Player`, `ExperienceInPercent` casts both `Experience` and `ExperienceForNextLevel` to float. Once the dividend is a float, the divisor is promoted anyway, so the second cast is noise. The result, formatted with "0.00", should not change. `ClassString` boxes `Class` to `Enum` before calling `ToLocalizedString`. That is probably an extension on `Enum`, and the value converts to it implicitly. Still, I need to confirm there is no more specific overload for the class type that dropping the cast would suddenly select.

The same cleanup applies in two other places. In `GameTask`, the cast from `long` to `TaskType` can go straight through, without `int` in between. In the combat-log parser, `Convert.ToInt32` wraps a value that is already an integer quotient. The `Enum.IsDefined` guard stays as it is, so which values are accepted does not change. Tests should check that `ExperienceInPercent` and `ClassString` return the same strings as before, including when experience is zero.